When the ena (currency) result panel is shown a second time, its counter carries on from the last value instead of counting up from zero. The fill and text reset, but the number does not. Re-showing the panel should replay the count-up from zero, the same way the EXP and point panels do.

The current code counts in Score at 500 per second and clamps to the target on the last frame. Init resets _fFill, the text and sprLine.fillAmount, but never touches _fScore, and the comment in Score says so. The state machine also has no way to go back to _INIT when the object is re-enabled. So a second activation probably skips straight to the finished state, or starts counting from the old total. The EXP and point panels already reset _nState to _INIT in OnEnable. I'll do the same here with eState._INIT and also zero _fScore in Init. That keeps the three panels consistent, which is better than adding a separate reset method that callers would have to remember to call.

The catch is ordering. setEndClearObj in the parent depends on each sub-panel being activated before its setEnd is called. Otherwise OnEnable would wipe the final values, so that doc comment needs to list the currency panel too. A test should show the panel, let it finish, hide it, show it again, and check that the count starts at zero and ends at the target. It should also check that calling setEnd after activation still shows the final value.